The output-mode enum ePG gives some modes several names. Manual on/off is PG_ONOFF, PG_ON_OFF and MANUAL_CONTROL, and the relay impulse mode is PG_PULSE and PG_RELE_IMPULSE. The EYE-02 settings page uses the extra names, and the rest of the code uses the base ones. Because of this, the same mode can be written and compared in different ways. Printing or looking up an enum name for one of these values can also return any of its names. Each mode should have exactly one name everywhere. The stored numeric values and the EYE-02 form's behaviour must not change.

Today the EYE-02 settings form fills CB_PGX and CB_PGY with cComboBoxItem entries that use ePG.PG_ON_OFF for manual switching. When the communication library implements iPGXYControl, it also adds ePG.PG_RELE_IMPULSE. Elsewhere on the form, SB_PGXOnOff and SB_PGYOnOff are enabled by comparing PRM_PGX and PRM_PGY against ePG.MANUAL_CONTROL or PROG_OUT_B. All three are aliases in ePG, declared after the main members with a comment saying the EYE-02 page uses them. They work only because they equal PG_ONOFF or PG_PULSE. A reader of the enum sees what look like distinct modes. Anything that turns a value back into a name, such as ToString or Enum.GetName, probably can't be relied on to give a consistent name for 0 or for the pulse value.

I want to drop the aliases from the enum and use the base names on the form. The other option the code suggests is to keep the aliases and mark them obsolete. That leaves the duplicate names in reflection and still lets new code pick either spelling, so I would rather remove them and fix every caller. The button-enable check switches to PG_ONOFF. In the combo population, PG_ON_OFF becomes PG_ONOFF and PG_RELE_IMPULSE becomes PG_PULSE for both outputs. The conditional impulse entry and the order of the entries stay exactly as they are. This matters because the comments say selection must go by the ePG value in each item and never by list index, since the positions shift when the impulse entry is missing.

The numbering needs care. PG_EXTERNAL has no explicit value. Today it follows PG_RELE_IMPULSE = PG_PULSE, so it takes PG_PULSE + 1. With the aliases gone it follows PG_PULSE directly and gets the same value, and PG_DISABLED and PROG_OUT_B keep theirs as well. Stored configurations therefore read back unchanged.

After removing the aliases, the compiler will point out any other references to PG_ON_OFF, MANUAL_CONTROL or PG_RELE_IMPULSE, and each one still needs a look. A test should pin down the numeric values of every ePG member, especially PG_EXTERNAL, PG_DISABLED and PROG_OUT_B. It should also check that each value has a single name. Finally, it should check that the form selects the right combo entry by value, and enables the on/off buttons for PG_ONOFF, whether or not the library implements iPGXYControl.